The loop that sums floor widths to find the horizontal start of a cross-table column floor uses a generic counter named `num`. That name hides what is being iterated. The counter should read as a floor index, matching the naming convention used elsewhere, without changing how the start position is calculated.

Right now the loop starts `wx` at nStartX. It walks `m_RowWidthList` with an index called `num` and adds each width multiplied by `m_nPrintScale` and then divided by 100. It breaks once the index reaches `unCrossFloor`, so only floors to the left of the current one contribute. The index really is a floor number, and the comment above the loop already talks about floors 0, 1 and 2. So I'll call it `nFloor`, which fits the Hungarian-style prefixes used elsewhere in this code. Related code is being cleaned up the same way: `num` becomes `unKey`, `nScaledCellHeight` and `nCount` there.

This is a pure rename. The bound, the break condition, the scaling and the integer division all stay exactly as they are. There is no new behaviour to test. At most, a check can confirm that floor 0 still starts at nStartX and that a later floor still starts after the summed scaled widths of the earlier floors. I also need to make sure no other `nFloor` is already in scope in this method, which I still need to look at.